In the Wall script, two lines carry noise that does nothing: the xpos grid formula subtracts 0.0f from the x position, and the SpriteRenderer lookup is cast to the type it already returns. I want them cleaned up so the code reads plainly. Grid indices and sprite lookup must behave exactly as before.

When computing the grid position, the else branch takes transform.position.x, subtracts 0.0f, divides by 0.24, adds 20.5, truncates to int and takes the absolute value. Subtracting 0.0f changes no value, so only the brackets and the subtraction can go. I leave the ypos line alone, because its +10.0f offset really shifts the result. I leave the -0.5 and 20.5 offsets and the Mathf.Abs/int order as they are too, since those decide which cell each wall maps to. Later, the sprite field is set with GetComponent<SpriteRenderer>() followed by "as SpriteRenderer". The generic call already returns that type, so the cast is redundant.

I am not touching any logic, including the nearby behaviour the comment describes, where walls marked '#' four rows below move 4.32 to the right. The only thing to confirm is that xpos comes out the same for negative x. It does, because dividing x by 0.24 is identical to dividing x-0.0f by 0.24.